Java interfaces fail when their modifiers are turned into C# class modifiers. A class file's access flags for an interface carry the interface bit, which the class-modifier check does not accept. A nested interface marked private, protected or static is also refused, because interfaces arrive without their parent. Interfaces should convert cleanly, including nested ones with those modifiers, while ordinary top-level classes stay restricted as before.

Today ToClassModifier passes mods to Check with an allowed set of PUBLIC, FINAL and ABSTRACT, plus PRIVATE, PROTECTED and STATIC only when has_parent is true. The interface access flag, 0x200, has no constant, and its slot in the names table is null. So any interface's flags hold a bit outside the allowed set, and Check probably reports it or strips it. On top of that, an interface reaches this method without its parent, so has_parent is false even for a nested interface. Its private, protected or static flags then fail the check too.

I'll add an INTERFACE constant and always allow it for class modifiers. When the interface bit is set, I'll also allow PRIVATE, PROTECTED and STATIC, since the bit stands in for the missing parent. Fixing every caller to pass a parent looks like more work than this needs. The tradeoff is that a top-level interface with private would slip through, but that flag combination should not occur in valid class files anyway. The returned value is unchanged because the bit maps to no C# modifier. Whatever marks the type as an interface on the C# side probably needs a look elsewhere. Tests should show that interface flags, with and without static or private, pass cleanly. They should also show that a parentless non-interface class with private is still rejected.